Two export bugs need fixing. Child rows of an export row never get their mapped values replaced. Export attempt tracking also mixes up rules: asking for the current state of an export row under one rule can return the attempt recorded for a different rule. Both give wrong export output or wrong status per rule.

In the method that replaces mapped values, after a row's own fields are handled, the loop over currentRow.ChildObject calls ConvertToAnonymous on each child collection. A comment already notes that the result is thrown away, so the child rows never get the mapped-value substitution at all. What the loop should do is recurse: call ReplaceMappedValues on each child collection, passing the same mappedValues, exportRuleDate and consignmentStatusExport. Nested consignment data then gets the same treatment as the top level. Recursion ends when a row has no ChildObject keys, so deep nesting is fine. I should probably check that callers don't depend on the old anonymous conversion of children.

GetCurrentExportState takes idExportRule, but its query filters only on IdExportId and ExportDataType. It returns whatever attempt comes first, possibly from another rule. I'll add q.IdExportRule == idExportRule to the Where clause and update the summary. A test should cover two rules exporting the same row, each getting its own attempt, and child rows coming out with their values replaced.